The stock helpers in the DAL class take an int parameter called ProductName even though the value is the product's row number (Αριθμός) in tbl_products, not a name. DecreaseProduct also calls the amount to subtract "Stock", which is the same word used for the absolute quantity in UpdateQuantity. Callers and readers are misled about what to pass and whether the amount is a delta or a total. Rename the parameters so the ID and the subtracted quantity read as what they are. Behaviour must not change.

GetProductQty, UpdateQuantity and DecreaseProduct each take an int named ProductName. In every case that int is bound to the @Αριθμός parameter and matched against the Αριθμός column of tbl_products, so it is a numeric identifier and never a name. The int type already shows this, but the parameter name contradicts it, and someone calling these methods could reasonably go looking for a product name to pass.

DecreaseProduct has a second problem. Its decimal parameter is called Stock, and it is subtracted from the value GetProductQty returns. UpdateQuantity also has a parameter called Stock, but there it is the absolute new quantity that gets written. Using one name for both a delta and a total is how someone ends up passing a total into DecreaseProduct. The comment in DecreaseProduct works through an example ("a stored 10 minus a Stock of 3 writes 7"), so that text should follow the new name as well.

My plan is a pure rename. ProductName becomes ProductID in all three methods. DecreaseProduct's Stock becomes Qty. UpdateQuantity keeps Stock, because there it really is the stored stock level. I am not renaming the methods themselves, and I am not changing the SQL, the parameter binding or the return-value handling. Callers that pass arguments by position keep compiling unchanged. Any caller that uses C# named arguments such as ProductName: or Stock: on DecreaseProduct would break, so I still need to search the project for those before calling this done.

The behaviour stays exactly the same, including the absence of a lower bound: a stored 2 minus 5 still writes -3. GetProductQty still returns 0 when no row matches, and UpdateQuantity still returns false when no row exists. A regression test only has to pin this down. It should decrease a known product and check the stored result, for example 10 minus 3 giving 7. It should also check that a missing ID still makes DecreaseProduct return false through UpdateQuantity.